Logical evidence sets (L01 and Lx01 files) cannot be opened by the storage layer today. Hosts such as the ExtractImage tool therefore have no way to read the files inside them. Examiners need to load these sets, browse their folders, and pull out all files, a chosen set of files, or one folder's files. The extracted files should be written into a folder the host chooses.

Right now a host works only through IStorageReader and its factory. It calls Scan with FSReaderScanParams, and readers save each file into the temporary folder as they go. A logical evidence set does not fit that model well. Scanning it should report only the partition and the folder tree. Files should be extracted when the host asks: everything, a list of FileIDs, the files of one folder, or the subfolders of a folder. I could add these methods to IStorageReader, but then every existing reader would have to implement them. Instead I'm deriving a separate interface, IStorageReader2, which a host can discover with a cast. For the extraction settings I'm deriving StorageParams2 from StorageParams, with an extraction path and a SCAN_MODE. Files are written only in SCAN_MODE.IMAGE.

ExtractImage needs to map .l01 and .lx01 to the LEF factory. After Scan it should call GetAllFiles into its temporary folder whenever the reader supports that. Tests should check that a scan raises one partition and every folder with the right paths but no files. They should also check that GetAllFiles writes every file with the correct bytes for single-segment and two-segment L01 sets and for one-table and two-table Lx01 sets.